The smart dimensioning code carries dead state. In SmartAssemblySmartDimensionsManager, the parameter filters are stored but never read. Each DimensionMeasure also keeps the measurement line it came from, and nothing uses it. This unused state should go so the code says only what it needs and is easier to maintain.

SmartAssemblySmartDimensionsManager takes ISmartDimensionsAvailableParameterFilters in its constructor and stores it in _parameterFilters, but nothing in the class reads that field. When the manager dimensions a measurement, it builds a DimensionMeasure from both the MeasurementBase and the rule. DimensionMeasure's own summary says it is a dimension plus the rule it was made by, so the MeasurementLine property is probably never read by callers. I drop the field, drop the measurement argument from the DimensionMeasure construction, and narrow DimensionMeasure's constructor to the rule alone.

I keep the parameterFilters constructor parameter for now. Removing it would force every caller that constructs the manager to change, and that is a wider cleanup than this one. Before deleting MeasurementLine I still need to search the project for any reader. The build is the main check: everything should compile, and the dimensions and rules the manager returns should be the same as before.